The dealing REST environment, web proxy and user agent interfaces carry the unclear names EvleZaRestEnvironment and similar. They break the project's I-prefix naming for interfaces and say nothing about the dealing service they describe. This makes the factory and service code hard to read. Callers should refer to these abstractions by names that match the convention and the domain.

Today RestfulFactory holds its environment in a field typed as EvleZaRestEnvironment and exposes it through the Environment property. It gets that environment from InitialiseTokenManager, which stores and exposes the same type. EvleZaRestEnvironment is an interface, but it has no I prefix and its name is unclear. Its subtype EvleZaRestAuthenticationEnvironment and the proxy and user-agent interfaces that the service constructors take share the same problem. I want to rename them to IDealingRestEnvironment, IDealingRestAuthenticationEnvironment, IDealingRestWebProxy and IDealingRestUserAgent. DealingRestEnvironment is the concrete abstract class, so the interface cannot take that name without the prefix.

Adding type aliases or wrapper interfaces would keep the old names alive, so a plain rename is better. The rename has to reach every reference. That means the factory, InitialiseTokenManager, the CreateService helper, and each service constructor, including LogoutService, MarketService, TokenSwitchService and the ledger and margin services. Some consumers that construct services through reflection probably need a look too. CreateService calls Activator.CreateInstance, so a mismatched constructor signature would only show up at runtime. A test should construct each service through CreateService and confirm that RestfulFactory.Environment returns the environment held by InitialiseTokenManager.